The circular progress bar draws wrongly outside the default setup. The secondary progress arc comes out far too short and can stay hidden after leaving indeterminate mode. Range colours are placed as if the ring were always a full 360-degree turn, and a range starting at the minimum jumps to angle 0. The thumb is misplaced when Minimum is not zero, and gradient ranges blend inconsistently. Old centre text stays on screen after the value is hidden. Arcs, colours, thumb and text should follow Minimum, Maximum, StartAngle and EndAngle for any sweep and direction.

The secondary progress is converted twice. Every call site (the full refresh, the secondary-progress update, the colour update and the progress update) passes `HelperClass.CalculatePercentage(SecondaryProgress, Minimum, Maximum)` into `AddVisual`. `AddVisual` then runs `CalculatePercentage` on that result against Minimum and Maximum again. With 0..100 this happens to look almost right, but any other range shrinks the arc. The fix is to pass the raw `SecondaryProgress` everywhere and let `AddVisual` convert it once. Removing the conversion inside `AddVisual` would be the other option, but the primary progress probably relies on it, so I keep one convention. Separately, the determinate path shows `progressPath` and hides the indeterminate path but never shows `secondaryProgressPath`, so that needs to become visible there too.

For range colours, `angleFactor` is `360 / (Maximum - Minimum)`, which only suits a full-turn sweep. It should be `(EndAngle - StartAngle) / (Maximum - Minimum)`. That keeps 3.6 degrees per unit for the default sweep and gives a negative factor for a reversed sweep, which matches the existing half-gap sign flip. The fallback for offsets at or below `scaledMinimum` is 0 for both start and end angle. That puts a range touching the minimum at absolute 0 degrees instead of the arc's start, so it either misses the segment span test or lands on the wrong segment. Both fallbacks should be `StartAngle`.

The thumb percentage divides the clamped value by the range width without subtracting Minimum. With Minimum 20 and Maximum 120, a value of 20 gives 0.2 instead of 0. Subtracting Minimum fixes this. The fixed 270-degree mapping after it is left as it is. In the corner code, `angleShift` compares `radius` with `segmentAngle / 3` directly. When EndAngle is below StartAngle, the segment angle is negative, so the comparison always picks the corner value regardless of size. Comparing absolute values restores the "at most a third" cap while keeping the sign of whichever value wins.

In the segment range pass, the path for the previous range is added with the current index's `startGap` and `endGap`. Those belong to range j, not j-1. The previous range at index j-1 should get the segment's gap only when it is the first range, that is j == 1, and no gap otherwise. The second pass over `previousSegment` also fills inconsistently. It uses the predecessor's gradient flag, falls back to the range itself for j == 0, and blends from the predecessor. The first pass blends a gradient range into the next range of the segment. I'll match that: use the range's own `IsGradient` and blend toward `SegmentPaths[j + 1]`, or toward null for the last range. `GetGradientColor` needs a look to confirm it handles a null next colour.

In `UpdateProgressContent`, clearing `ContentPresenter.ContentProperty` does nothing, because the presenter is probably a `TextBlock`. When ShowProgressValue turns off and no custom content is set, neither branch writes text, so the old value stays at the centre. Clearing `TextBlock.TextProperty` removes it, and the now-wrong comment about the offsets staying 0 goes away.

Tests should cover several cases. With a non-zero Minimum, the secondary arc should end at the right fraction and the thumb should sit at the start when the value equals Minimum. With a sweep under 360 degrees and a reversed one, range colours should land in the correct segments, and a range starting at Minimum should begin at StartAngle. Gradient ranges should blend the same way in both passes, and the previous range's gap should apply only at the segment start. Hiding the value should leave the centre text empty, and switching from indeterminate to determinate should show the secondary path.